The framework service can delete the connection between a schedule mode and a schedule. It cannot create a schedule mode, and it cannot connect a mode to a schedule. A client that talks only to the service therefore cannot set up something like an "Away" mode with its own schedule and then switch to it. The business layer can already do this, but remote callers cannot reach it. The service should let a client save a schedule mode (a new one when the id is below 1) and get its id back. It should also let a client link a mode to a schedule and learn whether that worked.

The schedule-mode region of this service class already handles deleting a mode–schedule connection. Each operation there follows one shape: it records a start time and logs the request with its arguments. It takes the business instance, logs that the lock is taken, and calls the business layer inside `lock (LockHelper.GlobalPadlock)`. Then it logs the lock release and logs completion with the return value. The catch logs the failure and rethrows. The missing pieces are a save for the mode itself and a save for the connection. The contract interface needs `SaveScheduleMode` returning an int and `SaveScheduleModeScheduleConnection` returning a bool, placed just before the existing delete.

I'm going to mirror the delete operations exactly and not build anything new. The business layer already exposes `BusinessInstances.ScheduleMode.SaveScheduleMode` and `BusinessInstances.ScheduleModeSchedule.SaveScheduleModeScheduleConnection`. The tests call them directly, so the service methods only need to forward. Writes go through the global padlock because other writers in this service serialize the same way. Mode changes feed event recalculation, so skipping the lock here would let a save race with it. I'll pass the return values through unchanged: the new id from the mode save, and the Boolean from the connection save. I'll add no validation of my own, because the business layer's meaning of "id below 1 means insert" is what the summary promises.

On failure, the catch should log every argument, both ids for the connection, and then rethrow so the WCF fault reaches the client. This matches the delete path. The lock-released log only runs on the success path, which is the same asymmetry the neighbouring methods have. I'll keep it that way for consistency and not restructure it here.

The test should go through a real channel to the hosted framework service. It should save a schedule, then save a mode with a unique name and get its id. It should assert that connecting the two returns true and then activate the mode. After that it checks that the active mode has that id and that `GetScheduleModesByScheduleId` returns exactly that mode. At the end it restores mode 1 as active so other tests aren't affected. That covers the round trip from create to connect to switch, which is the outcome a client actually needs.